When the player's jump detector moves from one "Front" ground piece onto the next, it still touches the new piece when it leaves the old one. Right now that exit marks the player as unable to jump, so jumps fail on continuous ground. Jumping should stay available while any "Front" trigger still overlaps.

Right now PlayerJumpDetect sets canJump to true on any "Front" trigger enter and to false on any "Front" trigger exit. It is a single boolean and never asks whether another "Front" collider still overlaps. With adjacent ground pieces the detector enters the next piece before it exits the previous one, so the late exit clears canJump even though the player is standing on ground. I will keep a count of overlapping "Front" triggers in a private int. The count goes up on enter and down on exit, and canJump becomes fronts > 0. A list of colliders would also work, but only the count matters here. MapColDetect has the same single-boolean flaw with OnBlock, so I am fixing it the same way.

For the test, touch a second "Front" ground piece, leave the first, then fire Jump and assert the runner jumps. That pins down that an exit does not clear the flag while another front still overlaps.